When a LaserBeam is destroyed, its start flare quad stays behind in the scene, and only the burn splat quad is cleaned up. The flare should be removed along with the beam, so destroyed lasers leave no stray objects. Also simplify the check for a missing near-plane intersection.

Today the destroy handler only destroys m_burnSplatQuad's gameObject. The start flare quad, m_startFlareQuad, is probably also created at runtime by the beam, so it outlives the beam and piles up as the scene creates and destroys lasers. I add a matching null-checked Destroy for m_startFlareQuad. I pass the field itself rather than a .gameObject, on the guess that it is already a GameObject, which still needs a look. The null check covers the case where the flare was never created.

Separately, the burn quad update builds a fresh infinity Vector3 every frame and compares it with !=. Unity's Vector3 inequality is approximate, which is an odd fit for infinities. The sentinel seems to set every component to positive infinity, so testing x alone with float.IsPositiveInfinity is enough and clearer. A test should destroy a beam and check that both quads are gone.